The test-plan view model carries private helpers that nothing appears to call. One is the save routine that sets the busy indicator, saves settings and starts an unawaited dashboard save. Readers may take it for the live save path. Remove it with no change in behaviour.

SaveOrUpdateTcRuns sets the busy indicator to "Saving ...", calls SaveTestPlanSettings, and then starts SaveDashboardCollection on PreRunCollection without awaiting it. Its own comment admits that errors from that task escape the catch and that the indicator can clear early. Fixing the await would be pointless if nothing calls the method, so I first need a solution-wide search to confirm there are no callers. That includes bindings or reflection, which a private method rarely has. If it is unused, deleting it is cleaner than repairing it.

The same reasoning covers the other dead helpers across the partial class: the unused RunCatalogView_List, the ReportModel overload of AddReportsToCollection, the key matchers, IsDefaultFormat and DeselectView. The Task_Canceller, Task_Canceller_Views and Is_BusyModel properties also go from one file. Is_BusyModel is still used here, so its declaration probably lives in another part of the class, and I need to check that before removing it. The doc comment just below still names SaveOrUpdateTcRuns and needs rewording. No new test fits. The check is a clean build, and the existing save and run flows should behave the same.